In the main window, the second Help item, Register WeldaLio, Activate WeldaLio and Backup database menu items do nothing when clicked. Each should do what its counterpart elsewhere already does: tray help, the registration form, the activation form and a database backup.

In frmWeldaLioMain's handler wiring, the Zentavan website, check-for-updates, Help Topics and support items have Click handlers. HelpToolStripMenuItem1, ToolStripMenuItemRegisterWeldaLio, ToolStripMenuItemActivateWeldaLio and ToolStripMenuItemBackupDatabase have none, so they are dead. The behaviour they need already lives on other forms. The tray Help goes through frmMain's OnHelpClick. CheckTrialExpiry shows the registration form, and the start shows the activation form. frmBigPopUp has BackupDatabase. So I am not writing new logic here. I am exposing that existing behaviour as Friend Shared entry points on frmMain and frmBigPopUp, and AddHandler goes straight to them. Those shared methods reach the live instances through My.Forms or the shared resource getters.

On the same pass, frmBigPopUp's lnkRegister, lnkHelp and ToolStripMenuItemHelp and its settings item also get wired to these entry points. That is why OnApplicationSettingsClick becomes Friend Shared. A manual backup run from the menu makes the copy-onto-itself case reachable, so BackupDatabase now skips the copy when the backup path resolves to the database file. Tests should click each item and check the expected form appears. They should also check that a backup folder equal to the database's folder leaves the file untouched.